When no paper size item is selected, reading the job's paper width or height fails with a null reference instead of returning a value. With nothing selected, the typed custom width and length should be used, so the job properties stay usable.

Today the width getter returns the typed ChgPrintPaperSizeWidth, cast from int to uint, only when IsCustomPaperSizeEnabled is true. Otherwise it reads SelectedPaperSizeItem.nPaperSizeWidth. The height getter does the same with ChgPrintPaperSizeLength and nPaperSizeHeight. If custom paper is off and SelectedPaperSizeItem is null, for example before a selection is made or after the list is reloaded, both getters dereference null and throw.

The fix is to treat a missing selection like the custom case. I add a null check on SelectedPaperSizeItem to each ternary and leave the custom branch alone. I could return 0 instead, but a zero size is probably worse downstream than the typed values, which are already the fallback. I still need to check what callers expect if those typed values are negative, because the uint cast wraps them. Tests should cover custom on, custom off with an item selected, and custom off with no item. In the last case the typed width and length must come back and nothing may throw.